When a dance round begins, the dancers' plays from the previous round are still remembered. A new round can then start with stale per-dancer state from the last one. Each round should start fresh, with no leftover plays from earlier rounds.

BeginRound waits for the chart download, loads the chart, and then starts the clock and the mode's rules, either the key lanes for VOS or the stars for the other modes. Nothing on that path resets DanceDataManager, whose actors map holds each dancer's ModeActorBase. That manager is a singleton, so GetActor probably keeps returning the previous round's play. This matters when rounds repeat, or when a VOS round follows a star round. I'll give DanceDataManager a Clear that empties actors, and call it in BeginRound right after the chart loads, before the mode's rules start.

I considered clearing when a round ends instead. But a round can be left early, and clearing on entry covers that case too. I also need to update the doc comment on BeginRound. A test should run a key-lane round after a fresh room join and check that the held keys are judged on the chart's lanes. That would show that no earlier actor is interfering.